When deleting a label from the ProcessForce label form and the deletion check fails, the delete is cancelled and an error shows, but the form's file name field is still cleared. The field should keep its value when the delete does not go through, so the form stays consistent.

In the delete handler, the form is frozen, an ILabel is built with UdoFactoryClass, and it is loaded from the form through UIUDOBean. Then CanDelete is checked. When it returns false, the handler shows the DORBEFEN_ProcessForceForm_DeleteError message and calls SetBubbleEvent(false) to cancel the delete. Execution then falls through to the line that sets the FileNameDs user data source to an empty string. So a refused delete still wipes the file name, and the existing comment even says as much. The cause is simply that no early exit follows the failure branch.

The smallest fix is to return right after SetBubbleEvent(false). I prefer this over wrapping the clearing in an else, because it matches the guard-style check and leaves the success path unchanged. The return sits inside the block that calls sapForm.Freeze(true), so I still need to check whether a finally unfreezes the form; otherwise an early return could leave it frozen. I'll update the comment too. A test should pin down two cases: when CanDelete is false, FileNameDs keeps its value and the event is cancelled, and when CanDelete is true, the field is still cleared.